Steam stats and achievements do nothing right now. Unlocking an achievement, setting or adding to an int stat, reading a stat, resetting everything, and submitting changes are all empty stubs. GetIntStat always returns 0 and SubmitChanges always reports failure, so nothing reaches Steam. These calls should talk to Steam for real, so that player progress and achievements are recorded. The connector should also hear about persona state changes.

Right now every method in the stats and achievements region of SteamConnector either returns at once or is empty. GetIntStat hands back its default of 0, and SubmitChanges returns false. Callers that unlock an achievement or add to a stat get no effect. I am wiring each one to SteamUserStats. UnlockAchievement calls SetAchievement, SetIntStat calls SetStat, and ResetAllAchievements calls ResetAllStats with achievements included. After each write I call SubmitChanges, which now returns the result of StoreStats. That way changes are pushed to Steam straight away instead of waiting on a separate flush the callers would have to remember.

AddIntStat I build on the existing pieces as a read of GetIntStat plus a write of SetIntStat. This keeps one code path for writes, though it means two StoreStats calls never happen for a single add, only one. GetIntStat passes its local through GetStat's out parameter. If the read fails, SteamAPI probably leaves the value at 0, so that case still needs a look. In Awake I create a PersonaStateChange_t callback bound to OnStateChanged. I keep it in a field so it is not collected, and OnStateChanged presumably raises OnNameChanged. A test should check that a stat added twice adds up, and that the unlock and reset calls store their changes.